The signing client repeats its user-facing wording as literal strings. "Sign in to send for signature" is written out here and again in the signing service, and the "couldn't reach the signing service" sentence appears twice in this file. When someone edits one copy, the others drift. The JSON error parsing is also cluttered with fully qualified System.Text.Json names. I'd like each shared message defined in one place that every caller uses, and the parsing code made easier to read. What callers and tests observe should not change.

When the HTTP call fails, SigningCloud throws a SigningCloudException with CloudFailure.Unreachable in two separate catch paths, and each one writes out the same sentence about the signing service. The status mapping turns Unauthorized into CloudFailure.SignedOut with the literal "Sign in to send for signature". SigningService throws that same literal in two places: in Session() and in Refusal(). That makes the sign-in text a string three spots must keep identical. I'll move the sign-in and unreachable wording into one shared messages holder and point all of these sites at it. The NotFound, 5xx and other status texts stay inline, because each appears once and uses the parsed message or the status code.

While I'm in the error parser, I'll replace the fully qualified System.Text.Json.Nodes.JsonNode, JsonObject and JsonValue, and System.Text.Json.JsonException, with short names. That needs using directives for System.Text.Json and System.Text.Json.Nodes at the top of the file, and I still need to check that nothing else in scope defines a JsonException or JsonNode that would make the short names ambiguous. The server-error arm tests `(int)status >= 500`, but `code` is already passed into every exception. It is probably the same integer, so comparing `code >= 500` reads more plainly. I'll confirm how `code` is derived so the 500 boundary doesn't move.

Nothing here should change behaviour. A test should pin the exact text of the sign-in message on the 401 paths in both the client and the service, and the unreachable wording from the client. It should also pin that a 500 maps to CloudFailure.Refused while a 499 does not. The parser tests should cover a nested `{"error":{"message":…}}` body, a flat `{"error":"…"}` body, a flat `{"message":"…"}` body, a non-string value, and a non-JSON body. The last two must fall back to the fixed wording.